Attaching a file on the teacher activity book page is unreliable. Picking a file, showing upload progress on the slider, and showing the error alert when the upload fails can throw or do nothing, because the upload code probably runs off the UI thread. Teachers need the picker, the progress display and the failure message to work every time they attach a file.

The upload routine in TeacherActivityBook calls FilePicker.PickAsync, then writes the file stream into the request stream in 10 KB chunks. It sets Slider1.Maximum directly just before that loop and Slider1.Value directly inside it, and the catch block pushes a NewDisplayAlert modal through Navigation. The synchronous GetRequestStream and fs.Read/Write work suggests this probably runs on a background thread. If so, touching the picker, the slider or navigation from there violates the rule that UI work happens on the main thread. The result is either an exception, which the catch then tries to report from the same wrong thread, or silent failure.

I'll wrap each UI touchpoint with MainThread rather than moving the whole method to the main thread, so the blocking network I/O stays off the UI thread. The picker and the alert are awaited through InvokeOnMainThreadAsync because the flow needs their result or completion. The slider updates use the fire-and-forget BeginInvokeOnMainThread so the copy loop doesn't stall per chunk. The length and position have to be read into locals before dispatch. Otherwise the lambda would read fs later, possibly after the stream is closed or has moved on. A manual test should confirm the progress reaches the maximum and the failure alert appears when the request throws.